The formula calculator mishandles ordinary formulas. When one field name is contained inside another, such as a short name inside a longer one, substitution corrupts the longer name. Simple expressions are reported as containing illegal characters unless every operator and bracket appears. Adding field values after a formula has failed to set up can crash. Formulas with overlapping field names or simple operators should evaluate correctly.

Field names are currently picked from calcFieldNamesList by substring match and replaced in list order. If a short name that is part of a longer name comes first, its replacement eats part of the longer name, and the longer name can no longer be mapped through _FieldMapsToInner. Sorting the matches by name length, longest first, fixes this without changing the matching rule. A test should use two fields where one name contains the other and check that both map correctly. The validity check is inverted in spirit. It counts entries of condition1 that are absent and requires that count to be zero, so a formula passes only if it contains all eight characters. A plain "a+b" is rejected. Any formula that contains at least one of them should count as valid.

AddFieldNameAndValue still adds to _ParametersInner. Its later branch probably works with the expression object, so it should run only when _expNcalc exists. Otherwise, calling it after setup failed, for example after the illegal-character path, probably throws. I still need to look at what the rest of that branch touches. Tests should cover a one-operator formula and adding a value when no expression exists.